When the picker dialog's OK or Cancel button is tapped after the picker element has been detached from its renderer, for example after navigating away, the app can crash with a null reference. Tapping either button should instead do nothing harmful.

The dialog's button handlers are lambdas that capture the renderer, so they run whenever the user taps, even if the renderer's element has gone away while the dialog stayed open. The Cancel handler calls ElementController.SetValueFromRenderer with IsFocusedPropertyKey, and the OK handler calls it with Picker.SelectedIndexProperty and the wheel's value. Neither call is guarded, so a detached element probably leaves ElementController null and the call throws. The OK handler's own comment already admits this case, and the code after it checks Element != null, but the first call runs before that check.

The smallest fix is a null-conditional on both ElementController calls. The rest of each handler stays as it is: the Control null check in Cancel and the Element check in OK keep working. I could wrap each whole handler in one early return, but the existing guarded tail already handles the rest. A test should dispose or detach the element while the dialog is open, tap each button, and expect no exception.